The node editor and the linking rules disagree. A command node can be linked to a data node whose type is a base of the command's type, but no curve is drawn for that link. During a transition the data node is not highlighted as a valid target either. Links should look the way linking treats them. Separately, choosing "add component" from the context menu with no GameObject selected should do nothing rather than fail.

When the editor draws connection curves, it only draws to a data node whose objectType equals the command's objectType. The data-node highlight during _trasitionMode uses the same exact-equality test. Linking itself accepts base types. So a command linked to a data node of a base type keeps its link, but no curve appears, and while linking, that target never goes bold and white. The fix is to make both checks `objectType.IsAssignableFrom(commandType)` on the data node's type. That matches the direction linking uses: the data node is the base and the command is the derived type. I won't loosen it in the other direction, because a data node of a more derived type should still not match. Exact matches still pass, since a type is assignable from itself. The comment above the curve check says curves stop at exact types, so it needs rewriting.

MenuAdd calls AddComponent on Selection.activeGameObject with no guard. With nothing selected that dereferences null. I'll return early when it is null, so the menu choice is simply ignored. Tests should cover two things. First, choosing "CommSocket" from the right-click menu with no selection creates no CommSocket. Second, linking to a base-typed data node produces a "bezier" in the frame; the existing assertion that it doesn't needs flipping.